In the row map tool, the two lookups that resolve a node's mapped text to a row in the sales matrix pass a frequency value where FindRowName expects a name-matching mode. The lookups should explicitly request fuzzy name matching, so rows are found by name as intended.

Both FindRowName calls in frmRowMapTool pass e_Frequency.Annual as the fourth argument. That argument controls how the row name is matched, not a period or frequency. The code only works if the enum's numeric value happens to land on a sensible match mode, so its meaning depends on an unrelated enum. The first call's result decides whether GLName is filled or the tool beeps. The second call's iRow goes straight into GetRowName.

I'll pass the FindRowName match-mode constant FRN_Fuzzy in both places, rather than a bare number or some other enum. This differs from the related cleanup of wrapper arguments elsewhere, where enum members such as FC.Value and CLS.clsROW give way to literals. I still need to check that FRN_Fuzzy is declared and reachable from this form, and probably whether Annual's value differed from it, which would mean behaviour actually changes. A test should show that a mapped name found before is still found, that a near-match resolves under fuzzy matching, and that an unknown name still returns a result of zero or less and beeps.